Parsing a field list throws when the input contains a second default field (one with no channel prefix) or repeats a channel, because the same key is added twice. Such input should parse without error, with the first value given for each key kept.

Right now each field is split on PairSeparator. A single part goes into pairs under String.Empty as the default. Two parts have their channel list split on ChannelSeparator, with empty entries removed, and each channel is mapped to the value. Everything goes through Dictionary.Add, so a repeated key, such as a second default field or a channel named twice, even inside one channel list, throws. The existing comment says this outright. Input with a duplicate should not bring the whole parse down.

I'm guarding both Add calls with ContainsKey so the first entry wins. Assigning through the indexer would also stop the throw, but the last value would win, and I want earlier fields to take precedence. I'll update the comment to say duplicates are ignored. Fields that split into more than two parts still fall through untouched. Tests should cover two default fields, which keep the first; a channel repeated across fields; a channel repeated within one list; and ordinary input, which should be unchanged.